Querying game servers fails in two cases. Servers reachable only over IPv6 cannot be queried at all. Servers that report a host port above 32767 make response parsing throw. Both kinds of server should be queried and parsed normally, so that they appear in server listings.

The query socket is created with a parameterless `UdpClient`, which binds an IPv4 socket. Calling `Connect` on that socket with an IPv6 `ServerEndPoint` fails because the address families do not match. The fix is to construct the client with `ServerEndPoint.AddressFamily`, so the socket always matches the endpoint. I prefer this over forcing dual-mode or IPv6 sockets everywhere, because it keeps IPv4 behaviour exactly as it is now.

Separately, the `\hostport\` value is parsed with `Convert.ToInt16`. That overflows for valid ports from 32768 up to 65535. `HostPort` is a `short`, and changing its type would probably ripple into other code, which still needs a look. Instead I parse with `Convert.ToUInt16` and reinterpret the result as `short` in an unchecked cast, which keeps the bit pattern. Anyone reading `HostPort` should cast it back to `ushort`. Tests should cover an IPv6 endpoint connecting, and a hostport of 65535 round-tripping without an exception.